The online race test can fail at random. Anna's glider flies freely toward the turn points, and if it drifts off course it misses one, so the test times out waiting for "Completed task#1" or "Race finished!". The test should reliably pass through all three turn points, so it checks the one-at-a-time turn-point display and the messages to Anna and Bob, not steering luck.

Right now the test starts Anna with a speed of about 35 and waits up to 40 seconds for "Completed task#1". It then checks that turnPoint1 is gone and turnPoint2 exists, and that Bob sees "Anna has completed task#1". After that it waits up to 60 seconds for "Race finished!". Nothing steers the glider, so whether it reaches each turn point depends on drift. That makes the test flaky, and a miss only shows up as a long timeout. My plan is to loop over turn points 1 to 3. For each one I find "turnPoint" + n, place the glider 40 units behind it along Vector3.forward, reset its rotation to identity, and set its velocity to forward times 35. This is a test-only move.

Steering in the test would be more realistic, but it would be fragile. Moving the glider into place keeps the test about the task logic. Because only one turn point exists at a time, GameObject.Find works for the current one. For turn points 1 and 2 I wait for "Completed task#n", and for the last I wait for "Race finished!". Each wait is capped at 30 seconds. The checks after the first turn point (turnPoint1 gone, turnPoint2 present, Bob's message) run only when n is 1. Bob's finish message is still checked after the loop.